In speech training ("say it"), every sentence the learner has to say currently goes through the normal question flow and ends up on the question board. The sentence should appear only in the answer frame, and the question board should stay unused for this mode. The other training modes must keep showing their question the way they do today.

Right now ShowQuestion is a single coroutine that does everything for a question. It switches the pack and dictionary and records m_questionNo. It reads m_detailsList, and if the list is empty it reports false. It adds the first answerEn to GameResult.questionList. Then it yields Manager.SetQuestionType, which puts the question up as a picture or text. The speech loop only needs the preparation part, not the display part. I could add a flag that skips the display, but a flag on a shared coroutine is easy to get wrong. I'll split it instead. A synchronous LoadQuestion(no) will do the preparation and return whether any candidates exist. ShowQuestion then calls it and, on success, goes on to SetQuestionType. Callers that use ShowQuestion see no change in behaviour.

The speech loop will call LoadQuestion directly and stop when it returns false. That loop also needs other work. After StopJulius, when the learner has spoken, the recording buttons should be re-enabled. LoadContents should probably fill the question list from the pack's sentences. A test should check two things: speech training never shows the question board, and an empty candidate list still ends the loop.